A few spots in the native suspended-child helper and the control pipe server read misleadingly. The attribute-list size check casts the size to a signed type before comparing it with zero, which makes a simple bounds check look as if something subtle is going on. The stopwatch in the termination path is called "stopped" even though it is running and measures the budget. The linked cancellation source in the pipe server is called "listener", though it governs the whole serve loop and every handler. Clean these up so the code says what it does, with no change in behavior.

Three small readability problems sit in this file. None of them is a bug, but each one makes a reader stop and check something that needs no checking. I want to fix all three together and change no behavior.

The first is in the setup of the proc-thread attribute list. The code calls InitializeProcThreadAttributeList once with a null list to learn the required size. That call is expected to fail, so its result is ignored. Then the code checks `size`: zero or anything over 64 * 1024 throws an IOException with "core.launch-state". Today the zero test is written as `(nint)size == 0`. Converting to a signed type cannot change whether a value equals zero. The upper-bound comparison next to it already uses `size` directly, so the cast is redundant and also inconsistent with its neighbor. It suggests a sign problem that does not exist. I am dropping the cast so the condition reads `size == 0 || size > 64 * 1024`. Both bounds, the exception and its message stay the same. The allocation after it still goes through `checked((int)size)`, and I am leaving that alone: that conversion does real work.

The second is in the termination routine. It starts a Stopwatch on entry so that the zero-timeout WaitForSingleObject probe and TerminateProcess both count against `budget`. Then it passes `budget - stopped.Elapsed` into JoinTermination. The name `stopped` reads like a flag or a stopped timer, when it is the running clock for the remaining budget. I am renaming it to `watch`. It has only those two uses, the creation and the Elapsed read, so the rename is local. The comment about measuring from entry still holds.

The third is in PipeServer. The linked CancellationTokenSource created from `token` is named `listener`, but nothing about it listens. It is the cancellation scope for the whole loop. The loop condition checks it, `capacity.WaitAsync` and `WaitForConnectionAsync` use its token, and so does every `HandleAsync` call started through the local `Handle` function. The finally block cancels it before awaiting all handlers, as the comment there explains. Calling it `lifetime` matches that role. I considered splitting it into one source for accepting and one for handlers, but that would change shutdown behavior, and I don't want that here. A rename keeps everything else as it is: the four-slot semaphore, the eight-instance pipe creation with its security descriptor, the release in `Handle`'s finally, and the pruning of completed handlers.

I have to catch every use of each renamed local. For `listener` that means the loop condition, both awaited waits, the token passed into `HandleAsync` inside the nested local function, and the `Cancel` call in the finally block. If I miss one, the build fails, since the old name will no longer resolve. There is no risk of quietly binding to some other symbol, as long as no other `listener` is in scope. That is worth a quick look before I rename. For the cast, I should confirm that `size` is declared as an unsigned native integer. That is probably the case, given that it is passed by ref as the size argument. If so, comparing it with the literal 0 and with 64 * 1024 compiles without a cast.

Since behavior should not change, the existing tests are the main check and should pass untouched. If there is coverage of the pipe server's shutdown path, it should still show that cancelling the outer token ends the loop and waits for in-flight handlers. Any test of the termination path should still see the budget shrink by the time spent in the probe and the terminate call.